Emails that are not filed against any record, meaning their regarding object is empty, cannot be modelled in the test organization's email fixture. That leaves the unfiled-email paths in the queueing and attachment code untested. I want tests to be able to create an email with no regarding object, so that these paths get coverage.

The Email helper in the test organization always sets "regardingobjectid" to Reference(regarding). Passing null for regarding therefore produces a reference built from a null logical name instead of an absent attribute. The production code is being made to tolerate a missing regarding object, for example by falling back to an empty EntityReference when the attribute is null. To exercise that, a fixture email has to have a null "regardingobjectid", so GetAttributeValue<EntityReference> returns null the way it would for a real unfiled email.

The smallest fix is to store null when regarding is null and keep calling Reference otherwise. I am not changing Reference itself, because other callers probably rely on it always producing a reference. The attachment records still point at the email through "objectid" as before. A test should pin down that an email created with a null regarding can be queued without throwing. It should also show that the queue entry still ends up with the expected status.